In the FGDC metadata dialogs, opening a drop-down list by keyboard, moving to an entry and pressing Return closes the whole dialog through Save under Mono. It should only take the highlighted entry. This was fixed for the Encoding type list in the horizontal editor, but every other list still has the problem, such as planar distance units, geographic units, datum, ellipsoid, geospatial form, address type and format name. The metadata options dialog and the template import dialog behave the same way with OK. Keyboard users lose their place or save half-filled records. In every one of these dialogs, Return in an open list should pick the entry, and Return in a text box should still save.

Today the only guard is in the horizontal editor's setup. A PreviewKeyDown handler on comboBoxEncodingType marks Return as an input key while that list is dropped down. Mono's ComboBox does not claim Return itself, so the key goes through dialog-key processing to the accept button, which is the shared Save in the FGDC dialogs. Every other ComboBox in those dialogs has no such handler, so Return in any of them closes the dialog. The options dialog's _standard list and the template import dialog's _cbbName list lose Return to OK in the same way.

Copying the per-list handler onto every combo in every FGDC dialog would be fragile, because any new list would need it too. All these dialogs descend from one base dialog that owns the save behaviour, so I will override ProcessDialogKey there. It follows the ActiveControl chain down through nested ContainerControls to the focused control, because the combos sit inside tab pages and user controls. If the key is Return and that control is a ComboBox with DroppedDown set, it returns false so the key goes on to the list. In every other case it defers to the base class, so Return in a text box, or in a closed list, still presses Save. Once that is in place, the Encoding type handler is redundant and I will remove it. The options dialog and the template import dialog do not derive from that base and each has a single list, so a small PreviewKeyDown handler on each, like the old one, is enough there.

Edge cases: the walk must stop when ActiveControl is null or the control is not a container. I only step in while the list is open, so a closed list keeps the usual Return-to-Save behaviour.

On the test side, the Press helper that feeds keystrokes through PreProcessControlMessage and then WndProc moves from the FGDC test class into the shared test support, so the editor tests can use it too. Next to it I will add a Choose helper. It opens a list, presses Down a given number of times and then Return. It returns the list's text, or a message saying the dialog closed or the list stayed open, so that a failure reads clearly in an equality assertion. The Lambert test then uses Choose for the Encoding type. It also switches tabControlPlanar to its second tab and picks from the planar distance units list, textBoxplandu, and checks that meters ends up at planci/plandu.

EditInDialog needs two adjustments. Some of the elements I want to edit are probably collection nodes, so when the found node is a Collection it should take the first entry. And when Return in a box has already saved and closed the form, the timer must not click Save a second time, so it should only click while the form is still visible.

The new FGDC test drives the horizontal (geographic), citation, contact and standard-order dialogs. In each one it chooses entries in the lists, types into a box and presses Return there. It then checks three things: each chosen text lands at its metadata path, no dialog stayed open after Return in a box, and the latitude resolution of 0.5 was saved. A companion test drives the options and import dialogs with ShowDialog and checks for OK, the chosen standard "Default" being persisted, and the template name "Parcels".